The resource download/verify/unzip code in this class has misspelled identifiers that make it harder to read and search. The completion callback method is spelled "OnAllComlete", the resume-offset local is "exsitSize", and the byte buffer read for MD5 hashing is called "fileModelBytes", which suggests a model file rather than any resource file. I want these names corrected so they say what they hold and do. Behaviour must not change. The cleanup matters because people grep for "Complete" and "exist" and currently miss these spots.

The pipeline chains three steps through nested callbacks: download, then MD5 check, then unzip. Whenever a step fails, or once unzip finishes, it calls a private method with the step name ("down", "md5", "unzip") and a success flag, and that method forwards to completedHandler when one is set. The method is spelled OnAllComlete. In the download loop, a local called exsitSize holds the length of any partial file already on disk. It is cast to int, and the nearby comment notes that this limits resumes to files under 2 GB. The value is passed to dler.Start as the resume offset. In the MD5 step, the whole file at data.resFilePath is read into fileModelBytes and, when data.isNeedMD5Hash is set, hashed. Nothing about that buffer is tied to a model. It is just the file's bytes.

The fix is a rename only, so I will choose plain correct names: OnAllComplete, existSize, and fileBytes. OnAllComlete is private, which means every caller is inside this class. I still need to update all three call sites in the callback chain, plus the declaration. The no-other-files expectation should still be confirmed with a project-wide search for OnAllComlete, for example in case anything refers to it by its string name. existSize and fileBytes are locals, so each rename stays inside one method. Every use of fileBytes also has to change, including the ComputeHash argument and any later reads of it in that block.

I will not touch the int cast, the hash formatting, or the callback structure. Those are separate concerns, and changing them here would blur a pure rename. There is no behaviour to test beyond the build succeeding. An existing test of the download, md5 and unzip flow should pass unchanged, with the same step strings reported to completedHandler.